A brand-new user who presses Play lands straight in the Games menu and never sees the tutorial. Today the tutorial game can only be started by calling its creation code directly. A new player's first Play should open the tutorial instead. Finishing it should be recorded on the server for that user, so a later Play goes to the normal games screen. The tutorial's lessons also need to behave as their popups describe. The pitcher should put the ball where each lesson expects. A lesson should send the player to "try again" only when the at-bat really ends or the ball is put in play.

In the shell, `GamePressed` just calls `Open("Games", "Games", showSecondaryMenu)`, and shell loading itself calls `GamePressed(true)`. Nothing checks whether the user has been through the tutorial, so the only path into it is `GameActions.CreateTutorialGame`. The current test calls that directly, as does a separate test in the game-actions tests. My plan is for `GamePressed` to check `UserStatData.HasTriedTutorial`. If the flag is false, it builds the tutorial game from `Configuration.TutorialUserData` and loads gameplay from the main menu. Shell loading must then call `Open("Games", "Games", true)` directly. Otherwise the first shell load after login would push a new user into the tutorial before they press anything.

The lessons themselves are also unreliable. The pitch target gets a random spread based on the pitcher's control rating, so a pitch a lesson describes can miss its spot. I'll make the spread zero when `activeGame.IsTutorial`, as it already is during init. The try-again check tests `Strikes >= 3 || Balls >= 4` directly. I'd rather ask whether the plate appearance ends on this pitch through a helper, so the tutorial uses the same notion of "at-bat over" as the rest of gameplay. That helper's exact coverage still needs a look. Setting `HasTriedTutorial` and saving it to the server happens elsewhere, and I need to confirm that it is set once the tutorial ends and the app returns to the Shell level.

The test should drive the real entry point. A new device boots, and the test clicks the footer's `PlayPressedButton`. It then asserts that the loaded game's visiting leadoff is the tutorial roster's catcher. That keeps the coverage from the removed game-actions test. The test then plays until the loaded level is "Shell". It takes every pitch until the first try-again dialog appears. After that it swings only at fastballs, and never while `TutorialStep` is 1. It records the hit result each time the try-again dialog shows.

It should pin down four things. The only try-again comes after a strikeout. The tutorial ends at step 3. The server's stored user stats contain `HasTriedTutorial="true"`. A second Play from the menu leaves us in the Shell rather than reloading the tutorial. Because pitches now hit their targets, the fastball-only strategy should behave the same on every run.